The doc comments in the accounting code still carry short job labels in parentheses: F2 on the bank or cash register summary, F4 and F7 on the statement line, F9 on the chart account, and F10 on the account type. The test comments carry similar labels such as O1–O7 and L1–L5. These codes point to no list a reader can look up. They should go, so each comment explains itself through what it describes. The rest of each comment stays as it is.

The summaries on the save routines in the namespace Hauptformular each carry a label like "(F2)" or "(F4, F7)" after a short heading, before they describe the real mapping. That mapping covers KASSE and AUSZUG as "X" flags, and EBank_Kontoart and EBank_KontenrahmenNr. It covers the running balance written to BANK.SALDO and numbers drawn from BELEG_NR_KREIS and INTERN_NR_KREIS. It covers the rate parsed from ComBKontenrahmenSteuer, and a new type going to the category picked in DBGridKategorie. The labels carry no meaning of their own, and nothing in the code resolves them. So they are noise, and they may make a reader hunt for a spec that the project does not provide. I only drop the parenthesised code, or the code and its colon, and keep the rest of each sentence. Where the label sat before a colon, as in "Bank or cash register: KASSE…", the sentence still reads correctly.

I could rewrite the summaries more broadly. I will not, because their content matches the handlers they describe, and a pure label removal keeps the change reviewable. The same labels show up in other files: the test class summary "Jobs O1-O7 and L1-L5" and comments like "O6:" or "O5:" in VeranstalterTests. Those need the same treatment so that no stray code is left behind. I should probably search the whole project for leftover patterns of this kind. Nothing changes at runtime, so no test is needed beyond the build still passing.